In the main menu's settings panel, the individual settings carry no caption, so a player cannot tell which dropdown or slider does what. Each setting should show its name, for example "Display mode" beside the display-mode dropdown, and a dropdown should show the option currently chosen.

Right now the scene builder labels the settings panel's buttons one by one: keybindings, cancel, apply. The dropdowns and sliders on SettingsPanel get nothing. I could add one Wiring.Label call per setting, but that list would drift whenever a field is added to SettingsPanel. Instead I'll reflect over SettingsPanel's public fields, keep those typed Dropdown or Slider, and label each with its field name minus "Dropdown", so languageDropdown gets the key "language". A Slider field's name is used unchanged. I still need to check that a localisation entry exists for every key this produces, for instance "displayMode" resolving to "Display mode".

Showing the choice is a separate gap. Wiring.Widget must give a Dropdown a child Text "Label" as its captionText when it has none. The test opens the settings, sets displayModeDropdown to 0, and checks both its caption Text reading "Display mode" and its Label reading "Windowed".